The Modal test helper cannot reliably drive a file dialog. When a test answers a dialog with Pick, the path is typed into the first combo box the dialog has, which is probably not the editable file name box. Open then does nothing and the dialog stays up. Because Answer keeps waiting, the whole test run hangs instead of failing. Pick should type into the file name box. When an answer leaves its box open, Answer should fail the test with a clear error rather than block forever. This is needed so the new Landing browse tests can run.

Pick takes the first ComboBox among the dialog's controls, sets its Text and clicks the Open button. A file dialog probably has more than one combo box, and the fixed-list one, likely the file type filter, can come first. Setting Text on a DropDownList combo does nothing useful, so Open has no path to accept. I will have Pick take the first combo whose DropDownStyle is DropDown, which is the box that takes typed text. Answer has a second problem. Its timer only answers boxes it has not seen yet, so a box that stays open after its answer blocks the modal loop forever, and the outer action never returns.

Answer needs a deadline. I will start a Stopwatch when Answer begins. On each tick after 20 seconds, I record a TimeoutException that lists what has been said so far, and I keep any earlier failure if one exists. I also set DialogResult to Cancel on every visible form that was not open before the action started. To do this I need to keep the starting set of forms apart from seen. Right now seen is the starting list itself and grows as boxes are answered, so it cannot tell which forms the action opened. I will copy the starting forms into a separate before list and seed seen from it. The cancel step runs again on every later tick, which also closes nested boxes that appear behind the first one. Cancelling only the forms that were not already open means the form under test is never closed.

The summary comment should also say that an answer which leaves its box open now counts as a failure. The tests that matter are BrowsePicksARom and CancelledBrowseWithNoPickResets. Each must finish promptly with the right ROM path or reset state, and a wrong Pick should produce a timeout failure rather than a hang.